The gesture subscriptions in LightGraph's OnEnable and OnDisable build a throwaway local delegate for each event before adding or removing it. This is wordier than the inline style already used for onMultiTapE elsewhere. They should read as one-line statements, with unchanged behaviour, matching the other gesture scripts.

Right now OnEnable creates a local DraggingHandler and a local SwipeHandler, then attaches them to IT_Gesture.onDraggingE and onSwipeE. OnDisable creates fresh locals again just to detach them. The locals are never reused, so they only add noise. Removal already works without keeping the original instance, because C# delegate equality compares the target and the method. A new delegate wrapping the same OnDragging or OnSwipe on this object matches the one subscribed earlier. So writing the new delegate directly in the += and -= expressions changes nothing at runtime.

I could cache the delegates in fields, but nothing needs an identical instance, and the inline form already used for onMultiTapE suggests that is the preferred style. I'm applying the same cleanup to ToolMove, ToolMove2, MoveTest and HumanMoveChildren so they all read alike. A useful check is that enabling, disabling and re-enabling the object leaves exactly one subscription per event, with no duplicate callbacks.